Two icon constants in the shared platform constants break the naming pattern. They are called kICN40 and kICN16, while the others name their component, like kICNSEN. The names should show which component each icon belongs to so readers and maintainers can find them.

The base constants class names most entries by component suffix. kDEFSEN, kTTLSEN and kICNSEN belong to the binary sensor, and kDEFBTL, kDEFLST and kTTLLST belong to the button list. The two icons used for the closed state are the exceptions: kICN40 holds "circle" and kICN16 holds "list". The numbers say nothing about the sensor or the list, and nothing in the names connects them to the class that uses them. I'll rename them to kICLSEN (the sensor's closed icon, next to kTCLSEN) and kICNLST. The string values stay exactly the same, so behaviour does not change.

These are protected constants, so every reference has to be updated. I already know two: the binary sensor setup that assigns Settings.iconClose, and the button list setup that does the same. I still need to search for any other subclass using the old names, because it would stop compiling. A rebuild is the real check, plus a quick confirmation that each iconClose value is unchanged.